There is no test that checks what the devices tracker actually reports. When it runs and stops, it should post the base station and its connected headset, each with the tracking headers: app name and version, OS name and version, and the machine UDID. A test should pin this down so the reporting format does not drift unnoticed.

The test class already uses SharedProvider.Fresh() and a local server whose root it can read. Running DevicesTracker against the provider and calling Stop should leave a tracked.log on that server, with one line per posted device. I take the headset's IPUI from the registration that passes ConnectedAndHasIPUI, instead of hard-coding it, so the test keeps working if the fixture data changes. The base reports its own Id as its IPUI.

The expected lines hold the product ids 7451 and 7452, the firmware versions 1.4.2 and 2.1.0, and the header string: appName=SetupTool, appVersion=0.9.0.0, osName=Windows, osVersion taken from Environment.OSVersion.VersionString, and UUID.Current. I compare the whole file with File.ReadAllLines, which fixes the order as base first, then headset. It also checks that nothing else is posted, such as headsets that are not connected, and that nothing is sent twice. If the app version constant changes, this test has to change with it.